The Undefined placeholder in DbTill.Types is going away as part of an enum cleanup. The shop and till context switching in the local database still uses it as its "no till type given" default. That code should keep building and behave as it does now for callers that omit the till type.

Today both SwitchShopContext and the private SwitchTillContext default tillType to DbTill.Types.Undefined. Once that member disappears, neither signature compiles. I plan to use default, which is the enum's zero value. If Undefined was the zero member, this probably keeps the behaviour identical. The other option is a nullable DbTill.Types that skips the till_type filter when it is null. That is cleaner, but it changes the query-building in SwitchTillContext and every caller, which goes beyond a cleanup. The same pattern does not apply to DeconstructMenu, whose default moves from User to FunctionKeys.

The main edge case is SwitchTillContext. It formats tillType straight into the SQL as till_type = {1}. I need to check how the argument is rendered, as a name or as a number, and which stored value zero corresponds to. If zero is now a real till type, omitting tillType silently filters by it. Any caller that passes Undefined explicitly also has to be changed. A test should confirm that calling SwitchShopContext without a till type still selects the same till as before.